The corner settings in the object frame options do not match what they do. RectCorner and ContourCorner are documented as four corner positions (top-left to bottom-left), but they really select a corner style. A "square" choice for the rectangle frame still gets rounded corners. The settings should mean square/round/chamfer for the frame and round/sharp/chamfer for the contour, and each choice should give that shape.

Today FrameOptions documents RectCorner as 0=左上, 1=右上, 2=右下, 3=左下. ContourCorner is documented as the same 0–3 position scheme. Neither description fits how ApplyRect and the contour code use them. ApplyRect maps 1 to scallop, 2 to chamfer and anything else to round. It also always applies RectRadius, so there is no way to get a plain square frame. The contour mapping also picks types that don't line up with the style names the UI probably shows.

I'll rewrite the field comments to state the real meanings. RectCorner becomes 0=直角, 1=圆角, 2=倒角. ContourCorner becomes 0=圆角, 1=尖角, 2=倒角. I'll drop the misleading summary. The consumers need to change too. ApplyRect should force the radius to 0 for 直角, use chamfer for 2 and round otherwise, and drop scallop. The contour corner should map 0→Round, 1→MiteredBevel, 2→Bevel.

Tests should check frame area. With RectCorner=0 and a nonzero RectRadius, the frame must be an exact rectangle. With RectCorner=1 and radius 2, the area loses (4−π)·4. With ContourCorner at its default of 0, an outward contour should show round corners.